In the test helper `Tap`, the local that holds the time limit for waiting until a view is shown is named `shown`, which reads like a boolean and sits right next to the `Shown(view)` check. The wait loop is confusing to read. It should be renamed so its purpose is obvious, with no change in behaviour.

Right now `Tap` sets a local to `DateTime.UtcNow.AddSeconds(2)` and loops while `!Shown(view)` and the current time is still before that value. Inside the loop it pumps the main looper in 50 ms slices. The local is called `shown`, so the loop condition reads as "not Shown, and now before shown". That looks like a naming mix-up between a flag and the helper method, even though it is really a time limit.

I'll rename it to `deadline`. That matches what it holds and separates it clearly from `Shown(view)`. The value, the two-second limit, the comparison and the pumping all stay exactly as they are. Nothing else in `Tap` refers to the local, so this is the only place to touch. This is purely cosmetic, so existing tap tests should keep passing unchanged and no new test is needed.